The hollow circular section classifier uses vague local names. The copy method builds its result in a variable called `a`. The d/t ratio in the classification is held in a variable called `inner`, which suggests an inner diameter rather than a slenderness ratio. Rename these so the code reads in Eurocode terms and matches the naming used in the other section classifiers. Behaviour must stay exactly the same.

In SectionClassifierHollowCircular the copy method creates a new instance in `a`. It assigns m_sec_data, Inertia, Loads and StressParams by reference and returns it. The classification divides Section.d by Section.t into `inner`, squares Epsilon into `ep`, and compares against 50, 70 and 90 times `ep` to pick Class 1 to 3, otherwise Class 4. The name `inner` is misleading: the value is the d/t slenderness ratio. So I'll call it `d_t`, which mirrors the `d_tw` naming already used elsewhere. For the copy I'll use `ret`. The same renames are going into the hollow and I-rolled classifiers, so the library stays consistent.

This is a rename only. The comparisons keep their `<=` bounds, the Valid() guard stays, and the shared-reference semantics of the copy are untouched. The existing comment about sharing references still holds. No callers are affected because these are locals. There is nothing new to test. The existing classification tests should pass unchanged, for example that Epsilon 0.92 still puts the Class 1 limit near 42.3. A test checking that the copy shares Inertia and Loads with its source would confirm the copy behaves as before.